The copper coin gacha result window still looks up its title, message and OK button text through the old, long string table ID names. Those names are going away, so this window has to use the current names. After that it should build and show the same text as before.

In Awake, the window sets m_title_label, m_message_label and m_ok_button_label from StringTable.TableData entries with descriptive suffixes: ID4032_…, ID4033_… and ID10_…. The string table is being reworked. The entries are probably being renamed to the bare numbered forms ID4032_, ID4033_ and ID10_. Calls that pass format arguments are moving to StringTable.Format, as CopperCoinGashaWindow now does for StringData_id_4026, 4028 and 4031. Once the old member names are gone, this file no longer compiles.

I could keep the long names as aliases in the enum. That leaves two names for each entry, so I'd rather update the call sites. None of these three lookups takes arguments, so they stay on GetStringTable rather than Format. The numeric part of each name must stay the same (4032, 4033, 10), so the same entries load. ID10 is a generic OK label and is probably referenced elsewhere; I still need to search the project for other uses of the old names. A check should confirm that the project builds and that the three labels show the same text as before.